Pans 2 through 6 can be bought again and again in the shop, and coins are deducted every time, even though a pan is a permanent unlock that only needs to be owned once. A second purchase of a pan the player already owns should not charge coins or raise the owned count above one.

Right now Pan 2 through Pan 6 are declared in the asset list as plain VirtualGood entries, priced at 500, 1000, 1500, 2000 and 2500. A plain virtual good acts like a consumable, so every click on a pan in the shop adds one to its balance and takes its price off the coin balance. That is wrong for a permanent item. I want the store itself to treat these five pans as lifetime goods, so ownership is capped at one and a repeat purchase is refused. I prefer declaring them as LifetimeVG over adding a "do I own this already" check in the shop UI. The store layer then enforces the rule for every purchase path, not only the button. Plate, Pan 1 and All Pans keep their current VirtualGood declarations, and the plate upgrades set up through addUpgrades stay untouched. Any pan upgrade chains defined elsewhere still need a look so they fit the new type. Saved data from players who already bought a pan more than once may hold a balance above one. That probably deserves a check.

The shop test should cover this. It starts with 1100 coins and clicks Pan2 twice. It then expects a Pan2 balance of exactly 1 and a coin balance of 600, so only one charge of 500 was made. With 600 coins left, buying Pan3 at 1000 must fail. Its balance stays 0, the coins stay at 600, and NotEnoughCoins is shown.